A customer card's statement no longer agrees with the customer's balance. After a cash collection and a sales invoice, the card's statement and the customer report's statements (the plain and balanced one and the detailed one) pick up rows from the cash movement table that are not customer-account postings. The carried-forward opening line and the foreign-currency statement are off the same way. Each statement should net to the balance stored on the customer. Separately, the card's quick actions "Alınan / Verilen Sipariş" should open the order form already set to the right order kind, with the card's customer filled in.

The statement on the customer card reads from the period's nakitgc table. It selects every row whose a_cari_id matches the card, within the date range when CheckBox11 is set. The opening DEVIR row sums a_mebla by a_gc for every earlier row of that customer. The foreign-currency statement reads the same table by a_cari_id and a_did. Nothing in these queries filters on a_tur, so any row carrying the customer's id counts, whatever kind of movement it is.

That is probably the cause. A cash collection, and possibly an invoice, seems to leave more than one row in nakitgc with the customer's id. Only some of those rows are postings to the customer account. The rest are probably the cash side or some other bookkeeping row. Summing all of them double-counts, so the running Bakiye and the totals drift from a_bakiye on the customer record. The customer-account kinds appear to be a_tur 23 and 24, and I'll limit the statements to those. I should still check this against what the code that writes a_bakiye treats as a customer posting, because the whole point is that the two agree.

The filter has to go everywhere the statement is built, or the figures will disagree again. That means the main listing and its DEVIR opening sum, so the carried-forward figure uses the same rows as the body. It means the a_did foreign-currency query. It also means the report's statement, its balanced opening sum and the DETA_EKSTRE opening and detail queries. In DETA_EKSTRE the filter belongs on GC, before the stock-line join, so invoice detail lines still come through for kept rows. I could instead exclude the unwanted kinds. But listing the kinds that count is easier to check, and any new movement kind stays out of the statement by default instead of quietly joining it. One edge case: a customer whose only earlier rows are of other kinds now gets no DEVIR row at all. That is correct, because the sums come out zero.

The order quick actions pass 33 or 34 to Belge_Ac. Judging by the requirement, SIPARIS probably decides its kind from its own GelenIDD when it loads, not from that argument, so it opens on the wrong kind. Setting GelenIDD on the new form before handing it over, with 33 or 34 as before, fixes this without touching Belge_Ac or its other callers. Changing Belge_Ac to push the number into every form would reach forms that don't have that property.

The fix is only complete when the card, the report and the stored balance all agree. Whether other statements or aging screens read nakitgc by a_cari_id alone still needs a look, because they would show the same drift.

Tests should pin both behaviours through the UI. For orders, choosing XL_COMBO4_ITEM26 and XL_COMBO4_ITEM27 and clicking Button12 should open a SIPARIS whose ComboBox2 value is 33 or 34. Its customer code field and label should show the card's customer. For the statement, save a customer, record a 500 cash collection, and post a sales invoice of two units at 100. Then refresh the card. The bakiye field should read 260.00 with balance type A, matching a_bakiye in the customer table. The report's balanced statement for the same customer should net to the same figure.